The document data model has gaps and misplaced pieces. A Page has no reference to the page collection it belongs to, and a PageCollection has no reference to its transaction. The identity fields on Transaction and OperationDataXml use unclear placeholder types when they only need to hold a plain user name or identity. Sign-in credentials are also defined here, in the document namespace, when they belong with the security model. Please bring these entities in line with how the rest of the services use them.

Right now Page exposes Options, Ordinal and OriginalFile, but nothing ties a page to its owning PageCollection. PageCollection has Note, Pages and GetNextOrdinal, but no TransactionID. Transaction.CreatedBy and OperationDataXml.UserIdentity are typed as unclear DummyNs placeholder types. Callers that want to put a user name or identity string into them would probably have to convert it somehow. AuthCredential is declared at the top of this document namespace, even though authentication deals with it together with the authenticator and session types.

I'm moving AuthCredential into the Galtarix.Common.Security namespace next to IAuthenticator, and deleting it from here so the name is defined only once. That means any code that refers to it through the document namespace needs a using change, and I still have to search the project for those references. CreatedBy and UserIdentity become plain strings, which matches how the JobHistory model now stores UserName and UserIdentity as strings. I'm adding PageCollectionID to Page and TransactionID to PageCollection so the links are modelled directly. Their types are still DummyNs placeholders, the same way the existing Options property is typed, and I'm not settling that here. Guid would probably fit TransactionID better, but I'm not assuming it.

Things I still need to check: any serialization or persistence mapping that expects the old types for CreatedBy and UserIdentity, and anything that reads them as non-strings. A test should confirm that AuthCredential resolves from the security namespace and that a Transaction round-trips with a string CreatedBy and OperationDataXml with a string UserIdentity. It should also confirm that a page and its collection carry their parent references.